The paging list endpoints forward the caller's Where and Order filter text to the backend ListaSelAll call without escaping it. Filters containing spaces, quotes, ampersands, plus signs or similar characters come through broken or cut short. Filters must reach the backend exactly as the caller wrote them.

This controller builds the ListaSelAll URL by concatenating startRowIndex, maximumRows and, when they are non-empty, the raw Where and Order strings. It then fetches the URL with DownloadString. Where is typically a filter expression, so it can easily hold an ampersand, which splits the query string. It can also hold an equals sign, '+', '#' or '%', which the server reads differently. The backend then gets a truncated or altered filter. The fix is to percent-encode each value with Uri.EscapeDataString before appending it. EscapeUriString would leave '&' and '=' alone, so it doesn't fit here.

The string.IsNullOrEmpty guards stay as they are, so empty values are still left out and EscapeDataString never gets null. The numeric parameters don't need encoding. The same concatenation pattern exists in many sibling controllers, and each needs the identical fix. A test should pass a Where containing '&', spaces and '+' and check that the backend receives it unchanged.